The system-setting screens write an audit-trail entry after each successful save. For the module name they read the Tag of a static member on MainWindow whose name, YPMBulAOhq, says nothing about what it holds. Anyone reading or extending these save handlers cannot tell that it is the currently selected navigation node. We want that member to have a clear, descriptive name across every screen that uses it, so the audit code is readable and maintainable. Nothing else should change: the same settings get saved and the same audit entries get written.

Each save path in this file follows the same pattern. It calls AppLib.lib.clsFuncs.UpdateSystemSettings or UpdateSystemDayType, and on success it calls WriteAuditTrail. The fourth argument is always ((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString(). This applies to the start and end user, visitor photo, VMS language, the day-type fields and colours, the false-log colour, the working-day schema, the day-type name and the watermark image. The value being read is the second element of the Tag array on whatever node the user has selected in the main window. That element is the label the audit records as the place the change came from.

The problem is only the name. YPMBulAOhq is unclear and does not say that it holds the selected node, so every audit call needs extra effort to understand. The same expression also appears in the other system-setting screens: the user ID format and suspend-user options, the PowerBI import time and API key, and the equipment download flags. So this is not a local fix. The member is declared on MainWindow and should be renamed to selectedNode, with every reference updated in the same step so the build stays consistent.

The repeated cast, ((object[])…Tag)[1].ToString(), suggests a small helper that returns the current node's label, and that would be tidier. I am deliberately not doing that here. A helper would change the shape of a dozen or more call sites in several files and mix a refactor into what should be a plain rename. It would also raise questions about null handling and the Tag layout that deserve their own review. With a straight rename, every call evaluates exactly the same expression against the same object, so audit output cannot differ.

Because the expression is unchanged apart from the identifier, the edge cases stay as they are today. If nothing is selected, or if a node's Tag is not an object[] with at least two elements, the cast or index fails just as it does now. I am not fixing that in this change, but I should note it for later. The success and failure branches around each audit call, the updated flags, and the colour and brush reassignments after a successful write all stay untouched.

Beyond this file, the declaration on MainWindow needs renaming, and so does every place that assigns it, probably the tree's selection handler. If the member is a named element in XAML and not a code-behind field, the x:Name has to change too. I also need to search the whole solution, including any string-based or reflection lookups, for the old identifier, because the compiler will not catch those. The other setting screens that use the same expression need the same one-token substitution.

For verification, the solution should build with no remaining references to YPMBulAOhq. A useful test saves one setting from a few different screens, such as a day-type colour, the user ID format and a PowerBI field, and checks that the audit-trail rows record the same module label as before for the same selected node. A search-based check that the old name no longer appears anywhere would guard against one being missed in a file that is rarely touched.